The input and output aspect settings for the selected display units go to the wrong store entries. Input aspect is keyed under the old AspectRatio item, and output aspect under the output timing Type item. They should be stored under the dedicated input-aspect and output-aspect entries, so the new display monitor panel and other readers see the values.

Today the input-aspect setter loops over the unit IDs and builds each path with BRIVIRIOAsidePath.CreatePath(id.ID, InputTimingMenu.AspectRatio, 1). The output-aspect setter uses OutputTimingMenu.Type. The menu enums are being renamed, such as to InputPosition, InputSize and InputAspect in the sibling controller, and to MultiAudio in the audio controller. So I point these two at InputTimingMenu.InputAspect and OutputTimingMenu.OutputAspect. Otherwise they either stop compiling or keep writing to a key no reader uses. Output aspect under Type looks like a plain mismatch, because Type names a different setting.

The using for BRIVIRIOAsideViewModelLibrary.Controllers is no longer needed here, so I drop it. The index stays at 1 and the dispatched payload is unchanged. Other callers still using the old enum member names need a look. A test should dispatch both aspects for several unit IDs and check that the store holds each value under the InputAspect and OutputAspect paths for every unit.